When the game starts, the calendar's planning pages for a law vote, an event and an interview show every optional control at once: withdraw, law picker, cost, amendment, the donate/fix/steal/suppress buttons, and the interview's media, cost, followers, mission, party, ideology, law, slider and view buttons. These should be hidden until the page decides which ones apply. On the end screen, the View and Resume labels float loose instead of sitting on their buttons, so hiding a button leaves its label showing. The scripted calendar and end-of-game tests need the same hierarchy the player sees.

The start code builds scene 1 from tables. `hidden` lists, per window type, the fields deactivated at start. `nested` lists the windows whose labels sit inside the button or panel they are named after. Today `hidden` covers countries, game, tutorial, country, world, law, party, person and mission. None of the calendar pages appear in it. So a freshly built `UICalendarLaw`, `UICalendarEvent` or `UICalendarInterview` starts with every optional piece active. These pages only show what applies when their Initialize or Refresh runs. Until then the extras would show, and the tests that count active components would probably see them too.

For the hidden sets I take the controls a page switches on by itself. On `UICalendarLaw` these are Withdraw, LawObject, Cost and Amendment. On `UICalendarEvent` they are the four action buttons: DonateButton, FixButton, StealButton and SupressButton. That last name keeps its spelling because the table has to match the field name. On `UICalendarInterview` they are Media, Cost, Followers, Mission, Party, Ideology, Law, Slider, ViewPerson, ViewMedia and ViewMission. The other option is to deactivate these in the calendar code itself. But the start program already owns the "what is hidden at start" rule for every other window, so extending the table keeps it all in one place. I'll also update the doc comment on `hidden` to say that Initialize/Refresh reveal the calendar answers.

The law and interview pages have labels that belong inside their buttons or panels, as with `UIPerson` and `UILaw`. That is why they go into `nested`. If they stay out, a hidden Cost or Law object would leave its value label visible, and the test helpers' hierarchy-order indexing would shift. `UICalendarEvent` doesn't need this. Its buttons are hidden as a whole, and I see no value labels named after them. I should still check that before leaving it out.

The end screen is a small special case rather than a table entry. `ui.End.ViewName` and `ui.End.ResumeName` need to move under `ViewButton` and `ResumeButton`. A victory hides View and a defeat hides Resume, and each name should disappear with its button. I'll reparent them next to the tutorial's button names, using `SetParent(..., false)` the same way so their local layout is kept. While I'm in that area, the debug-console comment should mention that the General tab's Debug toggle reports to its handler, since that listener is already wired there.

Edge cases: every field name in the strings must exist on its type, or the lookup will probably fail at start. A typo would break the whole scene build, not just one page. The calendar pages must really re-show their controls in Initialize/Refresh. If a page forgets one, it now stays hidden where before it was merely always visible, so I need to check each page's refresh path. Nesting changes hierarchy order, which the tests' component-index targets depend on.

Tests should pin down a few things. After planning a law vote from the calendar, only the fields that apply are active. An event page shows only its eligible action buttons, and an interview page starts without its slider and view buttons. At game end, a victory hides View with its label and a defeat hides Resume with its label. The rewritten calendar and week tests drive exactly these flows through `call` targets, so they will exercise it.